In the startup code that opens the registry key for Dalnerel, the local variables are called neuKey, uKey and buKey. These names say nothing about which key each one holds. Rename them so a reader can tell which registry level is which. Behaviour must not change.

The constructor works down a chain of keys. It starts at Registry.CurrentUser, opens "Software" for writing, then calls CreateSubKey with Ini.RegSubkey and finally creates or opens "Dalnerel" into rkDalnerel. The existing comment already describes this path as HKCU\Software\<Ini.RegSubkey>\Dalnerel. The locals neuKey, uKey and buKey do not match that path, and where those prefixes come from is unclear. I want each name to say which level it holds: userKey, softwareKey, and herstellerKey for the vendor subkey, in keeping with the German naming used elsewhere in the project. The other renames going in with this one also replace vague names with descriptive ones.

Only the names change. The calls, their order and the writable flag on OpenSubKey stay exactly as they are. The intermediate keys are not used after rkDalnerel is assigned, so probably nothing else refers to them. There is nothing new to test. A build and one start that still creates the key on a clean profile is enough.